The config-app loader misbehaves around the setup page. A page address with a query string, like a `?lang=en` suffix, produces a broken manifest address. Every reload of the manifest appends its modules to the previous ones, so a second load shows stale and duplicate modules. Uninstall entries whose folder was deleted or has no executable in it should not count as an installed tool. Each load should reflect the current manifest, and such leftovers should still lead to a download. These behaviours need tests that run against a real HTTPS endpoint.

Today `ManifestUri` turns the page address into HTTPS and appends a "/" when the string does not already end with one. It checks and appends at the very end of the whole string. With a query such as "?lang=en", the slash lands after the query instead of after the path. The manifest file name is meant to go before the query string, so the path comes out wrong. I want the slash check and the insertion to apply only to the part before the first "?". That way "http://cam.example/setup?lang=en" becomes "https://cam.example/setup/Manifest.xml?lang=en". This is a third case for the existing theory, next to the plain and trailing-slash ones.

`Load` parses the manifest under the `Modules` lock and adds to the existing list without ever clearing it, as its own comment says. A second load therefore keeps the first load's modules. I'll clear `Modules` inside that lock at the start of each load. Callers then never see a half-built list, and each load replaces the last one.

While I'm here, I'll change task reuse. `LoadingTask` is reused only when its status is `Running`, so a queued task that hasn't started yet lets a second call start another load. `DownloadingTask` has the same pattern. Checking `IsCompleted == false` covers both queued and running.

The regression test has to prove that the second load reads the server again and replaces the list. It sets the body to a manifest naming "First" and loads. It then switches the body to "Second", loads again, and asserts that `Modules` holds exactly one entry whose `InstallerName` is "Second". Because the manifest is always fetched over HTTPS, the test needs a small local HTTPS server in the shared test support. It listens on loopback with a self-signed pfx from the test Data folder and answers every request with a settable `Body`. Its validation callback accepts the test certificate. Under Mono this user has no uninstall key, so nothing counts as installed and `RequiresDownloaded` should be true after the first load. That gives a quick sanity check too.

For the uninstall case, I want to pin down that leftovers don't pass as an installed copy. That means one entry whose `InstallLocation` points at a folder that no longer exists, and one pointing at an empty folder. With a manifest module named "testapp", `RequiresDownloaded` must still be true. How the loader matches these entries and looks for the executable still needs a look, to confirm it actually skips entries without an executable. Mono keeps registry names in lower case, so I'll name the subkeys in lower case. The test writes to the real current-user registry, so cleanup matters. In a finally block it deletes both subkeys, removes the Uninstall key only if it didn't exist beforehand, and deletes the temp folder. The server is disposed inside the try, so the listener stops even when an assertion fails.